Barrack warriors ignore the player's bought barrack upgrades. Upgrades that promise extra health and defence, both in percent, for a barrack's soldiers have no effect in battle, so the purchase is wasted. Warriors spawned from a barrack tower should start with their max HP and defence raised by the sum of those upgrades. Warriors that do not come from a tower should stay unchanged.

Today WarriorProc sets m_fMaxHp in reset_hp straight from m_unitStat.fHp at the current level, and defence comes only from init_buff. Nothing reads the "Barrack" entries of KgGameLogic.m_dicUpgradeBuff. ArcherTower already sums its upgrades by walking that dictionary inline. I'm moving that loop into a shared static upgrade_stat on KgUnit, which returns 0 when there are none. That lets me read "hp_p" and "dp_p" once, when the warrior's data is set, and turn them into fractions. I only do this when m_tower is non-null, so warriors without a tower get no bonus.

For HP I scale the level's fHp by 1 + m_hpRate inside reset_hp. Every reset then keeps the bonus. That path probably includes the one after set_infinity_level, but it still needs a look. For defence I override init_buff and multiply m_curData.fDp after the base call. Any rebuild of the buff data keeps the upgrade and never stacks it. Because the rates are set before reset_hp, the first init already uses them. A test should check that with a barrack hp_p of 20, max HP is 1.2 times the table value. It should also check that fDp scales by the dp_p percent and that a warrior with no tower keeps the base values.